The falling-leg event picks a sefira's main passages by testing PassageType.SEFIRA, and nothing in the passage kinds says that value means "main passage". Callers should be able to ask for a sefira's main passage by a name that says so, and the enum's summary should stay accurate.

PassageType has SEFIRA, then NONE (5), then LIFT, ELEVATOR, HUB, EMPLOYEE and RIST. The summary says every kind "after NONE" is scripted but never appears in map data, so testing for one is always false. The falling-leg code picks passages with PassageType.SEFIRA or DEPARTMENT, and its comment calls these "main and department passages". Nothing in the enum ties SEFIRA to "main", so a reader has to guess.

I will add MAIN as an alias equal to SEFIRA rather than a new value. A separate value would never match what GetPassageType returns for real passages, because map data probably only yields SEFIRA. The alias goes last, after RIST. That puts it "after NONE" in the source, so I narrow the summary to say LIFT through RIST. Otherwise MAIN would be wrongly called always false. FallingLegEvent then switches to MAIN. A test should pin down that MAIN == SEFIRA and that a sefira's passages still each get a leg.